The CRM lead-transfer report no longer builds against the current reporting interface and settings enums. It asks for the group title, column fonts and the reporting page size by member names that these enums probably no longer define. The report should build again and behave as before. It should show the group title for each group, give its five header columns the default font, and read one reporting page-size setting, so that its page count and the rows it fetches stay in line. The sibling CRM reports need the same fix so that the whole set builds.

The report class implements the reporting interface in four places that use enum members. gsGetRptInfoString compares nInfoString with wfEnumRptInfoStrings.RptGroupValue before it builds the group clause from the group value, which it parses to an int. goGetRptHeader adds five columns, from Leadnummer to Partner, and passes a wfEnumFont member for each: wfNormal for four of them and wfLeft for Weiterleitungsdatum. The body query and glGetRptPageCount both call glGetPageSize with wfEnumPageSize.PageSizeRpt. These names are probably not members of the current enums, and that would explain why the file no longer builds. The sibling reports hit the same wall with RptGroup, wfInfoGroup, PageSizeReport and wfPageSizeListS, so the cause looks shared rather than local to this file.

For the info string, the member that matches what this branch does is wfRptInfoGroupTitle. The other CRM reports switch to it as well, so every report reacts to the same request from the caller. The body of the branch stays as it is, including the int parse of the group value, so only a number ever reaches the SQL text.

For the page size, I use wfPageSizeReporting. It has to go into both calls, the one in the body and the one in glGetRptPageCount. The comment in the body states why: the page numbers a caller gets from the page count must line up with the rows that are fetched. If only one call changed, the two could read different settings and pages would drift. The ceiling division stays unchanged. By the comment, 45 rows with a page size of 20 give 3 pages and 40 rows give 2. The count is only computed when lRecordCount is above 0, so an empty result never reads the setting.

The font argument is less clear. Mapping each old name onto some new font member would be guesswork. wfLeft in a font enum was odd in the first place, since it reads like an alignment. I pass the literal 0 for all five columns instead, as the other lead report does. A literal 0 converts implicitly to any C# enum and also fits an int parameter, so it compiles whatever the exact parameter type is. It should select the default font. The cost is that Weiterleitungsdatum loses whatever wfLeft used to give it, and the header should be checked visually for that. The widths, the labels and the call to gbTranslateDescriptions stay the same.

Beyond this file, the other CRM reports need the same renames, and further files change too. One sibling needs an alias for PublicEnums because the short name becomes ambiguous, and it qualifies wfEnumDataSources and wfEnumPageSize through the Sys namespaces. This file already fully qualifies wfInterface.PublicEnums and wfSys.PublicEnums, so it probably needs no new using directive, but the build will confirm that.

A test should pin down three things. First, asking for wfRptInfoGroupTitle with a numeric RptGroupValue takes the group branch, and a non-numeric value never reaches the clause as raw text. Second, goGetRptHeader returns five items with the widths 50, 25, 50, 150 and 150 in the same order. Third, with a known reporting page size, glGetRptPageCount returns 3 for 45 rows and 2 for 40 rows at size 20, and the body returns exactly that many pages of rows.